Pressing the "register stage" or "approve stage" button in the stages control of a procedure screen fails or misbehaves when the host screen never set the procedure type explicitly, for example on the residence-extension screen. Both buttons should work whenever a procedure is loaded, so stages can be advanced.

In the stages user control, the register and approve click handlers first check that a procedure is selected. They then call RegistrarEtapas or AprobarEtapas with tramiteInm, EtapaActual(tramiteInm) and the tipoTramite field. When a host screen such as FrmProrrogaResidencia does not assign tipoTramite, the field stays 0. A zero type is probably not a valid procedure type, so the stage lookup or registration goes wrong. The control also holds tipoTramiteInm, which looks like an enum-typed value for the loaded procedure and probably gets set along with tramiteInm.

I'll pass tipoTramite when it is non-zero and otherwise fall back to (int)tipoTramiteInm. That keeps any explicit value a host already sets. The alternative is forcing every host screen to set tipoTramite, which touches many screens and is easy to forget. It still needs checking that tipoTramiteInm is populated whenever tramiteInm is. A test should open the residence-extension screen, save stage observations, press approve and register, then assert the procedure moved to the next stage.